The zone processing code has a lot of naming and style clutter that makes it harder to read and review. There are misspelled or unclear local and parameter names, such as a "Pck" method name, a misspelled constructor argument, and variables named "example" or "bb2". The file mixes snake_case and camelCase. There are redundant constructs like ternaries that return true or false, no-op Select projections, a duplicated list initialisation, and an unused local. I want this cleaned up so the code reads consistently, with no change in behaviour, and so future fixes to the zone logic are easier to review.

The main zone routine and its helpers work, but the names fight the reader. The parameter filter lives in pf_element. The stopwatch is stopWatchtime. The result list is calculated_ZoneData. GetZoneData takes zone_settings while every other parameter is camelCase. The boolean from XUtils.GetCurveLoop is called nonLocCreated, which does not say what it means. In the union helper, the accumulated solid is called example. The private method GetPckFirstSelection is a typo of "PickFirst". In the related files, the level-box helper uses bb2, the ElementData constructor takes elmement, and the next-storey lookup calls its value deltaMeters even though its own comment says the value is in internal units. That last name actively misleads.

There are also constructs that add noise without meaning. A list of levels is declared early in the main routine, and it is probably unused there, since GetZoneData builds its own sorted list; I still need to confirm it is not referenced before I drop it. The parameter lookup ends with parameter == null ? false : true, and GetZoneHeight ends with height > 0.0 ? true : false. Both collapse to plain boolean expressions. zones.Select(t => t).Cast<Level>() has an identity projection, and so does idsToExclude.Select(t => t) inside Except. GetPckFirstSelection assigns pickFirst = new List<Element>() twice, once before the early return and once after it. The second assignment does nothing.

I am choosing a rename and simplification pass over anything deeper, because the request is readability with identical behaviour. The comments around this code describe real quirks. These include first-zone-wins via the rebuilt exclusion filter, the height failure that discards every zone, pick-first elements that bypass the element filter, and the last-level fallback of plus 100. I leave all of them alone. Changing any of them belongs in a separate, reviewable change. Renaming GetPckFirstSelection to GetPickFirstSelection is safe because it is private, but I still have to update its one call site in the main loop. The ElementData argument rename needs a check that no caller passes it by name.

A few edge cases need care. Except already yields distinct ids, so removing the identity Select leaves the count unchanged. For sortedLevels, levels.ToList() can replace levels.Select(t => t).Cast<Level>().ToList() only if levels is already typed as a Level sequence. I need to check the declared type, because otherwise Cast was doing real work. Likewise, c.WherePasses(f).Cast<Level>().Where(...) drops two intermediate materialisations, and the filtering is the same. Replacing new XYZ(0,0,lastElevation).Z with lastElevation in the identity-transform branch returns the same double. For the solid union, only the name changes. The in-place union into the first result stays exactly as before.

What else has to change is limited to the call sites of the renamed identifiers. The renamed locals are confined to their methods. The parameter renames in GetZoneData are positional, so callers are unaffected. Other files that change alongside this probably follow the same pattern, and I should check them for any remaining references to the old names.

For tests, the point is that nothing observable moves. On the same model and settings, a run should produce the same report lines: the "element(s) in the element filter was updated" count, the leftover message, and the "seconds to process" line. It should also write the same parameter values. A focused check on GetZoneHeight should show that a zero height still returns false and a positive one true. Pick-first with an empty selection should still return false with an empty list.